When an MMA estimator is active and a card assignment arrives, the handler assumes the active manager control is a blank manager. If it is any other kind of manager, the handler throws a null reference instead of skipping the assignment. Non-blank managers should simply not record the assignment.

The handler gets the active control from GetActiveMmaControl() and casts it with "as" to BlankMmaManagerControl. It also asks the same control for its active estimator. If an estimator exists and body.CardAssignTo has a value, it calls blankControl.GetCardScopedGeneralWebInputMutate() without checking the cast. The surrounding comment even states the assumption. Whenever a different manager type has an active estimator and body.CardAssignTo has a value, blankControl is null and the call throws.

The fix is to add blankControl != null to the existing condition so the whole block is skipped for non-blank managers. I prefer this to a hard cast, which would still fail, and to a separate early return, which could skip later work in the handler. The comment needs rewording to say the assignment is recorded only for blank managers. I do not change the later logic that drops an earlier card with the same Assign value before adding the new one.

A test should cover both cases. With a non-blank manager, an active estimator and a CardAssignTo value, the handler should not throw and should record nothing. With a blank manager, assignments should still be recorded and deduplicated by Assign.